The login flow's tests leave two user-facing behaviours unchecked. After registering with the ID typed as "Ann", nothing confirms that the stored local unique user name is the lower-case "ann". Nothing checks either that a malformed e-mail such as "carl@example.org." (with a trailing dot) is rejected with "Please enter a valid e-mail address." before the user continues as a guest. Both behaviours should be covered so that a regression in name normalisation or e-mail validation fails a test.

The registration test currently checks that registration succeeds, that the main menu is showing, and that the player is not a guest. It says nothing about how the typed ID is stored. I am adding an assertion that LocalPlayer.Instance.LocalUniqueUserName equals "ann". That pins the rule that an ID typed as "Ann" is sent in lower case. I go through the instance property rather than GetLocalUniqueUserName, which the guest test already uses, so both access paths get some coverage.

In GuestsRegisteredAndReturningUsersAreToldApart, the first App call only opens the e-mail login, clicks Guest and waits. I am extending that same script to type "carl@example.org." into the Email field using Typed, then print welcome/messageText's text before clicking Guest. The test then asserts that the log contains the validation message. The trailing dot is a useful edge case, because a naive check for "@" and a dot would let it through. The rest of the test depends on the guest path still working after a rejected address, and it later expects the stored address to be "carl@example.org" without the dot. So the first script now has to capture its log.

Because of that, `log` is declared at the first App call, and the later logout call assigns to it instead of declaring it again. Otherwise the test would not compile. The existing guest and logout assertions stay as they are.